The play-new mode scripts reach the game and view singletons through the verbose generic form `SingletonBehaviour<T>.Instance`. Elsewhere in the project the shorter `GameManager.Instance` and `ViewTransition.Instance` forms are used. These scripts should use the same short form, so the code reads consistently and is easier to follow, with no change in behaviour.

In `PlayNewGameManager.Awake` the saved game is read through `SingletonBehaviour<GameManager>.Instance.gameSaved`. Both the `ForwardTo` call inside the curtain callback and the immediate `currentView` assignment go through `SingletonBehaviour<ViewTransition>.Instance`. Other code in the same flow, such as `CutscenesManager.Instance` and `LoginManager.Instance`, already uses the short form. The generic form is just noise. I expect `GameManager.Instance` and `ViewTransition.Instance` to resolve to the same instance through the inherited static member, but I still need to confirm that neither class hides `Instance` with its own member.

This is purely a call-site rename, so the ordering stays the same: `currentView` is still set right away, before the curtain callback runs `ForwardTo`. I'm applying it across the sibling play-new scripts too: `PlayNewGuide`, `PlayNewConfigManager`, `PlayNewWordManager`, `PlayNewWordsManager` and `WordConfigManager`, including the gold reward and `Save` calls. That way no mixed style remains. No new test is needed beyond checking that it compiles and that entering a play-new level still loads the saved progress and switches the view.